The CBS main window has several problems that the tests do not catch today. When a CBS with an order is opened, the project header group should be visible, show the order number, and show the CBS name with none of its fields clipped at the bottom. When a CBS is locked by another user, the lock label should show the whole text, including the lock time, without running into the "release lock" link. If the user closes while editing and answers Cancel to the save prompt, the window should stay open, and closing again should prompt again. Yes should still save and release the lock.

The open test now only checks that the CBS name text box holds "T" plus the id and that the level tree has the expected nodes. It says nothing about whether the header group is shown or laid out sanely. I want the test to give the CBS an order by setting ORDER_ID=1 on CBS_HEADER, which the fixtures probably tie to "ORD-001". Then it should assert three things: grpProject is visible, every child control's Bottom is within the group's Height, and txtOrderNo reads "ORD-001". I am also moving the name check to the txtCBS_NAME control. Another test still reads a txtCBSName box after a rename, so I need to check how those two controls relate on the form before I assume one has replaced the other.

For the lock case, checking that lblLocked contains "jsmith" is too weak, because a clipped label still passes. I will measure the label's text with TextRenderer.MeasureText in its own font and require the width to fit within the label. That catches the lock time being cut off. I will also require the label's Right to sit at or before the release link's Left, so the two cannot overlap. Measuring the rendered text depends on the platform's fonts, so the form's sizing has to leave enough room on every platform, not just on the one where it was designed.

The close test currently minimizes, restores and then answers Yes straight away, so it never tests a Cancel. I will add an answer of Cancel before the first tsbClose click and assert the form is still visible. Then a second tsbClose click answered with Yes must still release the lock. This pins down that a cancelled close neither closes the window nor silently drops the prompt for later attempts. The rename to Closing_while_editing_asks_to_save_again_after_Cancel_and_Yes_releases_the_lock says the same.

These assertions belong with the form fixes in the same change. The tests will fail until the header group is shown and sized, the lock label is widened or moved, and the closing path handles Cancel properly. Alongside this, the search and details dialogs are being changed to set DialogResult, and the search dialog not to cancel its close when shown modally, and the neighbouring tests assert that the main window is enabled again afterwards. That points to the same goal: the main window has to stay usable under Mono, not only on the designer's layout.